Some of the summary-window tests are unreliable. The listing test checks the grey of the central pixel before any stacked image has been explicitly shown. Its expected grey for the third photo also probably does not match what that photo contains. The crop test depends on a small 400x300 photo being drawn at exactly scale 2.5, and it samples pixels at fixed offsets from the centre. Separately, the cleanup routine disposes the displayed bitmap but leaves it assigned to the picture box. The tests should check what the user actually sees, without depending on layout details.

In frmResumen's cleanup, the image in Imagen is disposed and collection is forced so that no file stays locked before deletion. The control still keeps the reference, though. Anything that reads or paints Imagen.Image afterwards gets a disposed bitmap, which either fails or gives meaningless pixels. The fix is to set Imagen.Image to Nothing right after disposing it. ImagenOriginal gets the same dispose call but no reset, and I am not changing that one. Whether it also needs a reset is something I still have to check.

In ResumenTests, the listing test asserts GrisCentro in the 195–205 range straight after counting ListaApilados. That relies on whatever the form happened to display first. I am adding an explicit Mostrar(r, 0) before that assertion, so it checks the first stack because the test chose to show it. The later assertion, after clicking the third photo through ListaFotos_MouseUp, expected 75–85. I am changing it to 115–125. That is probably the grey written for Image_000003 in the fixture setup, and I will confirm it against the EscribirFoto call in that test. The checks on nomFotoActual and lbEstado stay as they are.

The crop test is the fragile one. It writes a 400x300 photo and assumes it is drawn at scale 2.5. It then drags exactly 250 pixels from (r.X, r.Y) and samples the preview at the centre plus or minus 200 pixels, accepting anything below 150 or above 250 in green. All of these numbers depend on the window size and the zoom logic, not on cropping. I could recompute the scale inside the test from the control and image sizes, but that would copy the form's layout rules into the test. Instead, the photo becomes 2000x1500 with grey 200 and a 500x500 board in the top-left corner. A small predicate checks whether any pixel in a 40-pixel band across the centre row of the displayed image has green below 60.

The test now makes two checks. Before cropping, that predicate must be false, because the centre of the photo is plain grey. I still select from (r.X, r.Y) as the photo's corner, drag 150 pixels, and assert that RectRecorte is exactly that 150x150 rectangle. Calling btAccionRecortar_Click must then set RealizarRecorte, check btRecortar, and enable btPrevisualizarRecorte, as before. Once the preview is checked, the predicate must be true. That only happens if the preview shows the selected corner, which is part of the board, enlarged to fill the view.

Edge cases: the 150-pixel drag has to stay inside the area where the board is drawn. With a 500-pixel board on a 2000-pixel photo, that is a quarter of the width, which gives a comfortable margin at usual window sizes. The centre band is sampled at 40 positions, so one light square of the board cannot cause a false negative. It is also narrow enough that a plain grey image can never trigger the predicate.